The device enums are hard to read and partly broken. Some members are duplicated, and some aliases sit far from the values they name. As part of tidying them, DeviceConnectPrepareStatus should place its DeviceOnline and DeviceBusy aliases beside their targets. Every numeric value must stay exactly the same.

In DeviceConnectPrepareStatus, DeviceOnline and DeviceBusy open the enum. They alias AllOk (0xF) and None (0x0), which are only defined further down. C# resolves these references regardless of order, so this is about readability, not a build error. Other aliases such as All, OK, FileTransModeEnable, NeedPendingInstall and NeedInstallToolKernel also come before their targets. I am leaving those where they are for now. I am only moving DeviceBusy next to None and DeviceOnline next to AllOk, matching the cleanup in the neighbouring media enums. Those enums have real problems: duplicate member names and literal values that collide with existing flags.

The values must not move at all. Callers compare against these flags and probably store or send them. Because several names share a value, Enum.ToString or GetName on 0 or 0xF could return any of the aliases, and nothing should depend on which one. A test should pin DeviceBusy equal to None equal to 0. It should also pin DeviceOnline, Ready, All and AllOk all equal to 0xF.